The Read methods in the serializer for the shop messages name their locals inconsistently. The loop variable that holds the current field header is called num, and the integer read for the command code is called cmdValue. Other Read methods in the same partial class use field, num1, tmp, tmp3 or rawCode for the same two values. A reader has to work out each time which number is the field tag and which is the enum value taken off the wire. I want every Read method to name these two values the same way, with names that say what they hold. Behaviour should not change.

Each Read method here follows the same pattern. A loop calls ReadFieldHeader until it returns zero or less and switches on the result. In case 1 it creates the message if needed and registers it with NoteObject. It then reads an Int32 and switches on that against the list of allowed MessageCommandCode numbers. A listed number is cast into __pbn__cmdCode. Any other number goes to ThrowEnumException. In GS2CShopNotify and GS2CShopRefResp the header value is held in num and the raw integer in cmdValue. These two ints mean very different things, a protobuf field tag and an enum payload, yet nothing in num says which one it is.

The root problem is that the naming differs across the whole partial class. The same roles show up as num and num1, tmp and tmp3, field and rawCode, depending on the method. Once there are two nested switches on plain ints, a generic name makes it easy to misread which switch handles which value. That matters most when someone adds a command code and has to edit the inner table in every Read method.

I will use one pair of names everywhere: fieldNumber for the header and wireValue for the integer read from the stream. fieldNumber matches the protobuf term for what ReadFieldHeader returns. wireValue makes clear that the value has not yet been checked against the enum, which is the point of the inner switch and of the ThrowEnumException call. I am not going to go further, for example by moving the duplicated case list into a shared helper. That would change the structure of code whose tables must stay in step with the Write side and with the other Read methods. It would also turn a rename into a behaviour-sensitive edit. This pass is names only.

There is one scope detail to check. wireValue is declared inside a switch case without its own braces, so its scope is the whole outer switch block. In these two methods only case 1 declares it, so the name does not clash. Where other methods wrap case 1 in braces, or use if/else instead of a switch, the rename is just as local. __pbn__cmdCode, obj.cmdCode and the cmdCodeSpecified assignment stay as they are. The ThrowEnumException argument has to be renamed together with the switch expression, or the code will not compile.

The same rename has to go into every Read method in every file of this partial class that still uses the old names. That includes num, num1, field, tmp, tmp3 and rawCode in GS2CMailAddNotify, GS2CEnterSceneNotify, GS2CShopBuyResp and the others. Otherwise the inconsistency just moves. Other locals such as tmp2 and tmp7 fill different roles, and I will leave them for now.

Since behaviour should be identical, the existing round-trip tests should pass unchanged. Any test I add should fix the things a careless rename could break. One case is that a listed code like 444 reads back as the matching member with cmdCodeSpecified true. Another is that an unlisted value, including 0, still makes ThrowEnumException fail the read. A third is that a message without field 1 leaves cmdCodeSpecified false.